The tag chips on a chest card have their height typed in as 26 in two separate places: once where each chip button is created and once where the chips are laid out. If either value changes without the other, chips get out of step with their rows. The chip height should be set in one place.

Right now the chip code uses a named width, ChipW, but writes the height as a bare 26f twice. One 26f is passed to InventoryButtons.CloneButton when each chip is built. The other is passed to Place when the chips are laid out in a grid, which is recomputed from the card width. Nothing ties these two numbers together. The row pitch of 30f then only holds because it happens to be larger than 26. I'll use a ChipH constant next to ChipW, so creation and layout read the same value, the same way the width already does.

I'll leave the 30f and 70f pitches as they are. They are spacing, not the chip size, and the width pitch is also written directly in the `per` calculation. Changing them would change the layout, and I don't want that here. ChipH must equal 26f so nothing moves on screen. A check should confirm the chips keep the same size and positions, and that the returned height is still rows × 30.